The progress panel in the DevExpress.XtraWaitForm namespace does not offer the wait-animation settings that the real control has. These are the animation type, the line element type and the ring diameter. Forms and designer code that set them fail to compile. The panel should accept these settings so that such code builds and runs unchanged.

Right now the panel exposes caption and description appearances and a BorderStyle property declared with new. Its OnPaint calls the base painter and then uses TextRenderer to draw the caption and description, word-wrapped and vertically centred. It has no animation members at all. Code that assigns WaitAnimationType, LineAnimationElementType or RingAnimationDiameter therefore breaks. That kind of code is probably generated designer code. The simplest fix is to add these as plain auto-properties that only store their values. I do not want to draw dots, lines or rings in OnPaint, because the panel's job is only to keep dependent code working. I will note in a doc comment that the value is kept and nothing is drawn.

The defaults should match what callers probably expect: Dots for the animation type and 30 for the ring diameter. The line element type keeps its enum default. These properties use the WaitingAnimatorType and LineAnimationElementType enums in DevExpress.Utils.Animation. I still need to check that those enums exist with the members Dots and so on, and add them if they do not. A test should set each property, read it back, and check the defaults.